When there is nothing to sync, the sync prompt shows the counts and then always reports that the user declined. Pressing OK does not let the sync finish, so a sync started for an app update never reaches the update. OK should go on.

SyncDetails builds a details text. When nothingToSync is true, it calls CustomMessageBoxView.Show with MessageBoxButton.OK, the OK label, -1, and the Cancel label. It ignores the result and returns false. That false looks to the caller the same as the user cancelling, so the flow stops. A sync that was started ahead of an app update then probably leaves the update stuck. The simplest fix is to return what Show gives back, so OK goes on and Cancel or closing the box still stops it. I should check that Show returns a bool, and what it returns when the box is dismissed. I prefer this to hard-coding true because it keeps the Cancel path.

The class summary needs rewording to match. Callers of this prompt probably have to handle going on with an empty sync, so I need to check them. A test should pin two things: with nothing to sync, OK leads to a completed sync, and for an update-triggered sync it then goes on to the update.